The importer lists and creates location generics under the wrong category. When it looks up existing location generics, it queries LocationGenericTypes.Location. When it creates a missing one from an imported name, it saves it with that same type. The importer should read and write location generics as location templates instead, so that imported items match existing templates and show up where the rest of the application expects them.

In the constructor, mLocationGenerics is filled from locationGenericDb.GetListOfAll(LocationGenericTypes.Location). Later, the create callback builds a new WcfLocationGeneric(-1, item, LocationGenericTypes.Location) and saves it through LocationGenericGuiUpdater. Both use the same type, which is the wrong one. This probably ties in with a wider renaming of the generic-type enum: elsewhere, ToolParent becomes ToolParentChild, UserDefinedFieldDataTypes.String becomes Text, and the target Tools becomes MasterTool. The intended category here is LocationTemplate.

I switch both uses to LocationGenericTypes.LocationTemplate together. The lookup list and the create path must agree. If only one changed, an item created during import would not be found on the next run, and duplicates would be created. The permission checks and the createWithoutPrompts bypass stay as they are, because only the type value is wrong. I still need to check whether records already stored under Location need migrating, and whether Location is still a meaningful value anywhere else.

A test should pin down two things. Importing a name that matches an existing template finds it and creates nothing new. A name with no match is saved with the LocationTemplate type.